Several binary-writing and checking spots in the font code carry casts that do nothing, because the operand already has the target type or converts to it implicitly. They clutter the code and trip redundant-cast warnings. Remove them without changing any written or compared value.

In the loca/glyf consistency check, the short-format branch reads a ushort with ReadUInt16BigEndian, casts that ushort to uint, and then multiplies it by 2u. The ushort is promoted to uint when multiplied by a uint literal, so the product is already uint. The cast therefore changes nothing. Both arms of the conditional stay uint, so lastEntry keeps its type, and the comparison against (uint)glyf.Length and the FED8_LOCA_GLYF_MISMATCH message stay the same. Overflow is not a concern, because 65535 doubled fits easily in a uint.

The same cleanup applies elsewhere. In the colour-font header, headerSize is probably already uint. In the block packer, numTables is probably already ushort. The idDelta value of 1 converts to short implicitly as a constant. I should check those declarations before dropping each cast. Existing tests over written fonts and the mismatch finding should pass unchanged, and that is what confirms no value moved.